When an enum has several member names for the same value, ToString may return any of them. So logs, project headers and saved XML can show an alias instead of the declared name, and the output can differ from one run to another. Enum values should always appear under their first declared name, so that stored files and displayed text stay stable.

ModifiedItem builds the old/new log entries with ToString() on any non-null value and an empty string for null. For an enum whose members share values, ToString can give any of the aliased names, so the log text is not reliable. The serializer and the project header surrogate have the same problem. I'll add a GetDeclaredName extension on Enum in the utility namespace. It walks the type's public static fields in declaration order and returns the first field whose value equals the given value. If no member has the value, such as a combined or out-of-range value, it falls back to ToString. I'll use that at each site instead of putting a lookup in each one.

In ModifiedItem I'll pattern-match each of oldValue and newValue on Enum first, then keep the existing null-to-empty and ToString paths. The XML writer's Write(Enum) and the known-type branch need the same treatment, and so does the Design Code header line. A test should check that the header contains "Design Code:BS5950" and that the file contains "<ModelBeamType>FENVAVIA</ModelBeamType>". Reading back an enum written under its declared name probably still works, but I should check that.